The internal painting code does not build. This frame class tests adornment flags through a type and member names that the adornment flag enum does not define. It also hands a flags value to a bar's paint test that does not have the type that method expects. The same kind of mismatch in flag names turns up across the persistence and painting code. I want these references pointed at the real flag enums so the project compiles again, and I want print-time border handling and recalc-on-paint outlining to keep working as they do now.

In this class, the print path tests whether an adornment border has the recalc-on-reset bit. If it does not, the class swaps in a simple border and skips the background, and the layout code also sets LayoutFlag.BuiltinBorder. GetAdornmentInfo sets or clears DrawFlags.Outline depending on whether the adornment asks to recalc on paint. All three checks spell the bits as AdornmentProps.RecalcOnReset and AdornmentProps.RecalcOnPaint. IAdornment.Flags is probably typed as the adornment flag enum, which does not yet carry these bits. Separately, the loop over bars passes `flags` straight into bar.PaintTest, which takes a PaintBar, and `flags` is probably a different integral or enum type.

I'll define None, RecalcOnReset (0x40) and RecalcOnPaint (0x80) on the adornment flag enum and test against those. Keeping a separate props type would just duplicate the flag space. I still need to check that 0x40 and 0x80 don't collide with existing members; Printable is 0x20. For PaintTest, I'll cast `flags` explicitly to PaintBar. PaintBar is being widened to a long underlying type to hold bits above 32, so a cast from a narrower source can't carry bits like Screen or Group. The source of `flags` needs a look to confirm it never has to carry those.

Elsewhere the same cleanup points persistence checks at PersFlags and painting checks at PaintBar and the adornment flag enum. Tests should show three things. Printing with an adornment that lacks the reset bit gets the simple border and the built-in border layout bit. An adornment with the reset bit keeps its own border. GetAdornmentInfo sets Outline only when the recalc-on-paint bit is set, and clears it when there is no adornment.